Struct-typed properties cannot be used from the instant client. When a property's format is STRUCT, reading it gives back an output object that is not the struct its tag names. Turning the strings typed into the input table into a data object also gives no struct: it makes one element per value. So the struct table cannot show the fields properly, and values typed into the input table cannot be written back. Reading a STRUCT property, such as Info on SINEDEV_2, should fill the struct table field by field. Editing a field in the input table and writing it should change that field on the server.

Today GetOutputDataObject makes its object with an array Reference's element type, or else with TDataType.MakeDataObject, passing the format, the size and the tag. STRUCT gets no special case there. GetDataObjectFromStringArray handles char on its own. Every other type becomes an array of that type, with one Parse per string. Neither path yields an instance of the value type the tag names, so the struct view and writes from the input table have nothing typed to work with. The struct test is skipped, though for another reason: 001 names the struct property TTAGGEDSTRUCT, not STRUCT.<tag>, and lists no STRUCT type.

The struct types exist in managed code, as value types named like their tags. The client library reports each tag's size through native.GetStructSize. I plan to resolve a tag to a type by scanning the loaded assemblies. A match needs the same name as the tag and the same Marshal.SizeOf as the size the library reports. It must also be a value type, not an enum, and not open generic. The size check guards against an unrelated struct that happens to share the name. I prefer this over a hand-kept table from tag to type, which would go stale whenever a struct is added. Some assemblies only load in part, so I catch ReflectionTypeLoadException and use the types that did load. If no tag size is known, or no type matches, I return null. Both callers then fall back to their current behaviour, so properties that are not structs are untouched.

For output, a STRUCT property whose type resolves gets an array of that struct type, sized by Capacity or prpSize, like the other cases. For input, a struct request (any non-primitive, non-enum value type, or typeof(ValueType) meaning "any struct") carries the field values in order with the tag last. I resolve the tag and build a one-element array holding a single struct. This keeps the call's shape, and the caller does not have to know the concrete type.

Building the struct has a catch: fixed byte buffers, such as a device name, cannot be set through FieldInfo.SetValue. So I set the plain fields by reflection and marshal the boxed struct to unmanaged memory. Then I copy the ASCII text of each buffer at Marshal.OffsetOf of that field, and marshal the struct back. At most the buffer length less one byte is copied, so there is always room for a terminator. A blank value leaves its field at zero. If there are fewer values than fields, the rest stay default, and extra values are ignored. I rely on GetFields returning fields in declaration order. It usually does, but that is worth a look if a struct ever comes out wrong. Non-ASCII text would be lost in the encoding, which seems acceptable for tag-named fields.

The form also has to change. The input table needs its input column shown and its description column hidden. The struct table needs two columns and no description column. Whatever feeds the tables from these objects probably needs a check too.

The test should browse Info on SINEDEV_2 with the input panel on. It should read and see SINEDEV_2 in the struct table's first value cell. Reading the input structure should give 256 in the fourth input row. With write access on, setting the second input to 3 and reading again should show 3 in the struct table's second row. The test should then set that input back to 1 and read again, so the server is left as it was.